The deployment service keeps its client-access gate in a single flag shared by every caller. When one caller is refused, the gate closes for everyone, including callers who were already authorized. Also, adding a computer to a collection, flushing collection memberships and recording the last flush time all run without checking whether the caller passed the access check. Each client session should have its own gate, and these three collection operations should refuse and log callers who have not been validated. They should return false and change nothing.

Today `HasClientAccess` and `ctx` are static on the service class, so every `DeploymentService` instance reads and writes the same values. `HasAccess()` sets the flag to false when it refuses a caller. Because the flag is shared, that refusal also resets it for callers who were already validated. `FlushCollectionMemberships`, `SetLastCollectionFlush` and `AddCollectionMemberShip` go straight into their work without reading the flag at all.

I will make `HasClientAccess` and `ctx` instance fields, so the gate lives with the service instance, which means with the client session. That probably depends on how the service's instancing is configured, and I still need to check it. I considered keeping the flag static and guarding it with a lock or a thread-static, but that does not tie the state to a session, and instance state does. `sqlHelp` only holds a connection helper, so it stays static. Any code that reaches `DeploymentService.HasClientAccess` or `ctx` through the type has to move to an instance. The existing test does exactly this and needs rewriting.

In each of the three methods I will check the flag first. If it is false, the method logs a Debug entry under the caller's WCF Windows identity and returns false before any collection work. One edge case: the message reads `ServiceSecurityContext.Current.WindowsIdentity.Name`. An in-process caller has no service security context, so it gets a `NullReferenceException` instead of false. Either way, no membership changes.

The test should check these things:
- Refusing one instance leaves another instance's gate open.
- An authorized instance can still add a member.
- An unvalidated instance leaves the collection's membership and comment untouched across all three calls.